Every message that reaches the system log stream is labelled "ServiceHost", even when an adapter such as a pump logged it. Users therefore cannot filter the stream by adapter or see who said what. Each streamed message should carry the name of the adapter that logged it, with "ServiceHost" kept as the fallback.

Right now the ServiceCommands constructor subscribes to Logger.MessageLogged, which passes only a level and a message. It wraps each one in a UILogMessage whose Source is hard-coded to "ServiceHost". The source information is lost before it reaches the stream, so a filter such as *PUMP* or a prefixSource option has nothing to work with. The fix belongs at the point where the message is raised. Guessing the source later from the message text would be unreliable.

I will subscribe instead to a logger event that also carries the source, SourceMessageLogged, and use the source when it is present. When the source is null, for example a plain Logger.Log call with no source, the message keeps "ServiceHost", so existing behaviour holds. The logger still needs a Log overload that takes a source and the new event; those changes are in other files. A test should connect to the stream with level Warning, the filter *PUMP* and prefixSource=true. It should check that an Info message from PUMP1 and an Error message with no source are dropped, and that "PUMP1 loud error message" arrives at Error level.